In the not-enough-health pop-up setup, the car object used to read damage data sits in a local called `temp`, and it starts out as a pointless `null`. The name says nothing about what the variable holds, so readers have to work it out from the branches. Please give it a name that describes the car it holds. Behaviour must stay exactly the same.

The setup code declares a `GameObject` local named `temp` and sets it to null. It then assigns it on both paths. In the garage it takes the existing `RCC_CarControllerV3`'s game object. Elsewhere it takes an instance of the prefab loaded from "CarsPrefab/" plus the saved `CurrentCar` name, then deactivates it and parents it under the pop-up. On both paths `vehicleDamagePersistant` comes from that object. The name `temp` hides that the value is always the player's car, and the null start implies a case where it stays unset, which cannot happen.

I'll rename it to `car` and drop the null start, since both branches of the if/else definitely assign it and the compiler will accept that. The calls, the order of `SetActive(false)` before reparenting, and the existing comments all stay as they are. The variable never leaves this method, so nothing else needs changing. This is a pure rename, so the useful check is that the scene still behaves the same on both paths: in the garage the damage data is still read from the live car, and outside it the loaded car still ends up inactive under the pop-up.